The fifth-holder section of the client modify screen often acts on the previous value instead of the one just typed. Reason code, country and PIN checks look up the old field value, and the ISD code can come from the old country. After the PIN or country search button is used once, later typed values open the search panel instead of being matched. A partial reason code can raise the information message even when it starts a known code, and blank country or state names can crash the screen. Every check should use the typed value and fail gracefully on blanks.

The validation handlers for the fifth holder receive the proposed value in e.Value, but almost all of them read the bound property on this.Data instead. CheckReasonCode sends this.Data.CFIFTHHOLDERREASONCODE to CheckReasonCodeAsync. The country branch compares this.Data.CFIFTHHOLDERCOUNTRY with "INDIAN" and looks up the ISD code by this.CurrParent.Holder5.Data.CFIFTHHOLDERCOUNTRY. When no list is cached, the country request and the PIN request filter by the stored field too. During validation the property probably still holds the old value, so each lookup trails one edit behind. That explains both the wrong results and the wrong ISD code.

I'll keep the public CheckReasonCode() for its existing callers and have it pass the stored property to a private overload that takes the code. The validation path calls that overload with Convert.ToString(e.Value). The country and PIN branches use the same converted value for the comparison, the ISD lookup and the async filters. Convert.ToString turns a null value into an empty string, so these paths avoid a null dereference. The PIN search button and the PIN validation still compare against this.Data.CFIFTHHOLDERCOUNTRY, which is the committed country, so there I only guard it with ?? string.Empty. A blank country then simply fails the "INDIAN" test. The "Mapping of State" messages call Trim on CSTATENAMEINBO, which can be null, so they get the same guard.

The search-panel flags are the second fault. isPinLoadedFifthHolder and isCountryLoadedFifthHolder choose whether a completion is treated as a full list for the panel or as a lookup of the typed value. Neither completion handler clears them, and nothing I know of resets them after the search button sets them, though I still need to check the rest of the file. Once set, later typed values skip the matching branch. Each handler already unsubscribes itself and clears its cache at the start. At that same point I'll copy the flag into a local and reset it, then branch on the local. This ties the flag to exactly one response instead of the rest of the session.

The third fault is the reason code. In the multiple-match branch of MastersSrvClient_CheckReasonCodeCompleted, this.ReasonCodeData is overwritten with the narrowed result. That list is passed to the search panel and can replace the cached full list. I'll stop that assignment so the search panel gets the narrowed list and the cached list stays intact, and I'll fix the doc comment to match. With the full list intact, the two places that disable the name fields and show MLC1XV6HK3 can first check whether any cached CREASONCODE starts with the typed text. If one does, the entry is an unfinished code, and the message only gets in the way. I need to confirm ReasonCodeData is never null at those points, because Any would throw on null.

Edge cases: an empty typed value makes StartsWith("") true for every code, so the message is then suppressed. I need to decide whether that is acceptable where those branches run. The ISD lookup still calls FirstOrDefault().CISDCODE, which throws when the typed country is not in the cached list. That is outside this change, but I'll note it. If a request fails, the flags are still reset, because the reset runs before the result is read.

Tests should cover these cases. Validating a new reason code, country or PIN sends the typed value, not the previous one. Changing the country updates the ISD code in the same pass. Using the search button and then typing a PIN or country still runs the single-match branch. A multiple-match reason code response leaves ReasonCodeData at full size. A typed prefix of a known reason code does not raise MLC1XV6HK3. A null country or state name gives no exception.